When a character's parts load is started again while an earlier load is still running, the earlier load finishes and marks the character as done even though the newer load is still in progress. Only the most recent load should decide when the character is done, so callers waiting on it don't proceed early.

The coroutine sets isDone to false, steps the routine from partsloader.LoadAsync by hand once per frame, and sets isDone to true when that routine ends. If a second call starts before the first ends, both coroutines run at once. The first one finishes first and sets isDone to true while the second is still loading, so anything polling isDone sees a completed state too early. The cause is that completion is not tied to any particular call.

I'll keep a counter field, increment it at the start of each call, and capture the value in a local. At the end, only the call whose captured id still matches the counter sets isDone. I could stop the earlier coroutine instead, but this method doesn't own how it was started, and the onSucceed and onFailed callbacks from the stale load still fire; whether callers expect that probably needs a look. A test should start two overlapping loads, let the first finish, and check that isDone stays false until the second completes.